The flotation cell's connection points (Feed, Tailings and Concentrate) still use the old ElementPointPositionType anchors, TopLeft and MiddleRight. The anchor values are being reworked across the project, so this element needs to use the new position kinds. Its feed, tailings and concentrate connections should still land where the drawing expects them, with the stream product labels unchanged.

Right now this element anchors Feed at TopLeft with an X offset of zero and a Y offset of 0.2 h. Tailings sits at MiddleRight with the same 0.2 h, so the two sit level across from each other, as the comment says. Concentrate uses TopLeft with Y = -w/2 and X = 0. The ElementPointPositionType members are probably being changed in the shared type, and the other flotation elements are moving off names like TopLeft, MiddleRight and BottomCenter too. So these assignments need updating. I map Feed to ElementPointPositionAuto, Tailings to ElementPointPositionRight and Concentrate to ElementPointPositionOutside. The offsets, the 0.2 h factor and the Product strings stay as they are. I only swap the position kind, not the offset math, because the comments describe the offsets as deliberate.

The risk is meaning, not spelling. "Auto" and "Outside" are not plain renames of TopLeft, so I still need to check how the placement code reads each new value with these offsets. Feed must still come out on the left, level with Tailings. Concentrate's -w/2 must still reach the bounding top at the default size. Any other place that switches on the old members probably needs the same update. A test should build the element at its default size and pin the resolved positions of all three points. Feed and Tailings should share a Y. Each point that has a Product should keep it: "Flotation Tailings" and "Flotation Concentrate".